While free-walking, a zombie moves at a fixed speed of 1 no matter what motion speed its environment sets, even though its turning speed does scale. It also tends to drop into idle straight away instead of walking to its chosen destination. Zombies should walk at the configured speed and reach their target before going idle.

On entering the free-walk state, the code works out `rate`, which may come from `iZombieEnvironment.zombieMotionSpeed`. It scales `angularSpeed` by `rate`, but it hardcodes `agent.speed = 1`, so the configured speed never reaches forward movement. To fix that I set `agent.speed = rate`. The second problem is in `DoExecute`. It calls `SetDestination` on every tick and then checks `hasPath` right away. Path computation can be asynchronous, so just after a request `hasPath` is probably still false while `pathPending` is true. That sends the zombie to idle too early, and re-requesting the path every frame keeps restarting the calculation.

I could keep the per-tick call and only add a guard, but re-requesting a fixed destination every frame serves no purpose. Instead I request the destination once in `DoEnter` and have `DoExecute` go to idle only when `!pathPending && !hasPath`. One edge case: an unreachable destination should still fall through to idle once pending clears. A test should check that agent speed matches `rate` and that the state stays in free-walk while the path is pending.